Zapping from the TV guide that opens over the live player does not work end to end. Playing a programme from a guide row should switch the running player to that channel's live stream, and the player's details should name that channel. The guide should also list what is on each channel, in start order. Viewers expect to change channels without leaving the player, and this flow needs to be covered by a host-driven test.

Today a play in the guide over the player probably goes nowhere. The player controller listens for the acquire-content message but not for the one the mini-guide's play command sends. I subscribe to "PlayAsset" from PlayOnMiniEgpPlayerCommand and hand the asset id to IPlayAssetService. I unsubscribe when the player is disposed, so a disposed player cannot be switched. Programmes fetched by channel now also get their permissions written, which probably lets the play go through. Tapping a channel in the guide's channel list also needs a command that finds the open TvGuideOnPlayerViewModel on the popup stack and selects the channel. AssetDetails was only set in a post to the main thread, and the timeshift setup reads it straight after. So when the call is already on the main thread I set it at once and only post otherwise.

The test drives the host: log in, open Now on TV, start a live channel, open the TV guide, then play the second row and open More info. I do not hard-code the channel, because the rows are in start order and that depends on the data. Instead I read the second row's name from the last guide popup before the tap, and map it to its codename. Then I assert that the player's media item is that channel's live manifest with a session, and that the details popup says " on <channel>.".